When the code generator configures several high-speed counters or pulse train outputs in a row, one that fails can go unnoticed. A later one that succeeds leaves the overall result looking successful. The overall status should report failure if any counter or pulse train configuration fails, so that broken device setups are not passed off as good.

Right now the loops over high-speed counters and pulse train outputs assign `statusResult` straight from each `BinaryCodeGen` call. That covers the HSC setup, the PTO setup and `SetFrequencyGenerator`. Each assignment overwrites the value before it, so only the last item decides the outcome. If an earlier counter fails and the last one succeeds, the worker reports success, even though the status messages collected by `GetStatusMessages()` probably still hold the error. I want to AND each new result with the running `statusResult`. The fix stays local and keeps the existing variable. Putting the call first, as `call(...) && statusResult`, matters. If I wrote `statusResult && call(...)`, short-circuiting would skip every later configuration call after the first failure, and those devices would never be set up or report their messages. The unknown-type else branch needs a look to make sure it also leaves a failure in place rather than resetting the flag. `statusResult` must start as true before the loops, which I should confirm.

The same effort touches other places that hide errors. In the conversion helpers, `DeviceMessageLevel.Error` currently maps to `ProgWarn` and should map to `ProgError`. `ToUint(double)` should go through the float conversion, so doubles like `SignalFrequency` produce the same bits as floats. Tests should check three cases. First, a failing counter followed by a succeeding one gives an overall failure. Second, every item is still configured after a failure. Third, an Error-level message becomes `ProgError`.